The spot info view models no longer build. The message and message-parameter types now live under the LanvaRex.Common namespaces, and the label status enum the spot info label code relies on has changed. The view models need to compile and behave as before against these relocated types.

Today this view model imports MapFan.Common.Message and MapFan.Common.Message.Parameter. It resets the label state in ChangeSpotInfoStatus by assigning MFSpotInfoLabelViewModel.MFSpotInfoLabelStatus.None before the switch on subContentsStep. Both references break once the message types move to the LanvaRex.Common namespaces and the label view model stops offering that nested None value. I point the two using directives at LanvaRex.Common.Message and LanvaRex.Common.Message.Parameter. I initialise status from MFSpotInfoLabelViewModel.HiddenStatus. This matches how the action bar reset in a sibling view model now uses MFCommonActionBarViewModel.SpotStatus.

The main risk is meaning. I need to confirm that HiddenStatus is what None used to mean, a label that is not shown. Otherwise any subContentsStep the switch does not handle would show a label by default. The other using directives stay unchanged. A test should check that a step with no matching case leaves the label hidden, and that each handled step still sets its own status.